The pet upgrade panel in the shop is out of step with the rest of the shop UI. It still uses the old way of reaching the selected product object, the player's experience, the button colour presets, the shop controller singleton, the weapon's damage source and the damage-type name table. The sibling widgets (pet info, weapon info, weapon upgrade) have already moved to the current shared API. Please bring this panel in line so it builds and behaves like them. Upgrade previews should show the correct next-grade damage, health, mobility and type, and the upgrade button should be coloured correctly.

Right now PetUpgradeWidget.UpdateInfo takes the chosen item from WindowShopGun.instance.chooseProductItem. It then reaches the spawned pet through ProductItem.currentItemObject and uses that object twice: to get its BaseMOBMotor, and to look up PetInfo by name. It caches the player level from Settings.experience and colours the upgrade button with Settings.grayBtnColorB or Settings.bronzen. It decides where damage comes from by checking weapon.bulletType == BulletType.Melee, reading either weapon.melee or weapon.bullet with weapon.var_ability. The type label comes from BaseStoredItem.typeNames, and OnBtnUpgrade goes through ShopController.Instance. PetWidget, WeaponWidget and WeaponUpgradeWidget are being moved to ProductItem.instance, ShopController.instance, WindowShopGun.instance, and the ability / weaponProjectilePref / indexAbilityLevel members of Weapon. This widget is probably the remaining holdout, and it would no longer compile or would read stale data.

The fix is a straight migration to those names. ProductItem.instance replaces currentItemObject, both for the null guard and for the motor and PetInfo lookups. Settings.playerExp feeds GameUnitExp.GetLevelByExp for player_now_level. Settings.disabledButtonColor covers both gray branches, and Settings.enabledButtonColor covers the already-bought-and-level-met branch. BaseStoredItem.REALLY_DAMAGE_TYPE_STRINGS, indexed by motor.typeMON, gives the type label. ShopController.instance drives UpgradeProductItemWithId. I could add forwarding properties under the old names instead. But the sibling widgets are already being rewritten to the new names, and two names for the same state would keep this kind of drift alive. So I'm matching them directly.

The damage branch is the one place where behaviour can change. It stops asking "is this melee" and asks whether weapon.howUse != HowUseWeapon.SendProjectile. Every non-projectile weapon then reads weapon.ability. Projectile weapons read weapon.weaponProjectilePref.ability. Both use weapon.indexAbilityLevel with grade_next, and the min/max are still rounded after multiplying by the factor from AbilityModification.GetValueKf. For the usual melee and projectile pets the result should be the same as before. I'm using exactly the condition PetWidget and WeaponUpgradeWidget use, so the info panel and the upgrade panel classify a weapon the same way. An edge case to check: a SendProjectile weapon whose weaponProjectilePref is unassigned. Nothing in this method guards against that, so a misconfigured pet would throw here. I'll look at the pet prefabs rather than add a silent fallback.

Everything else stays as it is. The grade_next handling, the panelBlockUpgrade alpha, the label formats ("DAMAGE: min-max", "HEALTH: ", "TYPE: ", "ABILITY: ", "MOBILITY: ") and the use of ShopController.chooseProductItem for the buy and minimum-level checks are unchanged. After an upgrade, OnBtnUpgrade still calls PetManager.Instance.Awake() and UpdatePetInfos() before UpdateInfo, so both widgets refresh from the new grade. The comment saying player_now_level is cached for OnBtnUpgrade still holds, since the value is still assigned in the same place.

Other code is involved too. Any remaining references to currentItemObject, itemForPvE, selectUpgradeItem, ShopController.Instance, Settings.experience, grayBtnColorB, bronzen, typeNames, or the melee/bullet/var_ability weapon members elsewhere in the project probably need the same treatment. I'll search for them once this file builds. ProductItem.instance now serves the pet widgets and the weapon upgrade widget alike. It's worth confirming that it points at the object for the current shop tab, and that the GetComponent calls still return null cleanly on the wrong type.

For tests, I'd cover a few cases. A melee pet and a projectile pet should both show next-grade damage equal to round(min × factor) to round(max × factor). The button should get the disabled colour when the item still needs buying and when the player level is below the next grade's playerMinimumLevel, and the enabled colour otherwise. The type label should match the motor's typeMON entry. After an upgrade, the panel should show the incremented grade.